When the derby statistics are synced, only the gold totals combine the stored values with the locally collected ones. The bet and win counts for singles and doubles come out as the stored counts alone, so any local plays are lost from the merged result. Sync also fails when no stored derby stats exist yet. The merged stats should include both stored and local counts, and sync should work for a player with no stored history.

SyncStatisticsData reads the stored derby stats from the "test_"-prefixed prefs through GetDummyPrefsData and JsonMapper.ToObject. It then adds m_derby_data's bet_single_gold, bet_double_gold, win_single_gold and win_double_gold to them. Those fields are strings, so each sum goes through long.Parse and ToString. The four count fields, bet_single_count, bet_double_count, win_single_count and win_double_count, are never touched. The merged object therefore reports only the stored counts while the gold reflects both sources. The comment above the read even says this. The other gap is when the stored data deserializes to null, which probably happens when nothing has been saved under PREFS_STATS_DERBY yet. The first field access then throws before anything is merged.

The counts support += directly, so I add each local count onto the stored one and need no string round-trip like the gold fields. For the null case I fall back to a fresh DerbyStatsData rather than skipping the merge, so local data still makes it through. I also update the comment so it describes the counts being summed too.

One thing still needs a look. On that fresh instance, the gold strings go straight into long.Parse, and I have to check that DerbyStatsData starts them at a numeric value such as "0". If it does not, the empty-prefs path still throws. A test should fix stored and local values, for example stored count 3 plus local count 2 giving 5, for each of the four counts alongside the gold sums. A second test should run sync with no stored derby data and check that the result equals the local data.